The scenes the host builds for loading, campaign floors and the arcade menu are too bare to play properly. The loading screen has no camera, never frees unused assets and shows no tip. Floors have no enemy spawn points, no music and no section cinematic. The outro only completes the level. The HUD has no fade on moving to the next section and no results for the cleared section. The arcade menu never switches the game into arcade mode and cannot reach the main menu's character or reward screens. These scenes should carry all of this so floors and menus behave as the game expects.

Today LoadingMap builds nothing at all, even though LevelManager drives it between menus, towers and floors. Floor places two PossiblePlayerStart objects, an intro cinematic with no actions and an outro whose only action, ActionLevelComplete, runs at three quarters of the shot's length. FloorCinematic takes a single ScriptableObject, which may be null, and wraps it in a ScheduledGameObjectAction itself. That one-action shape is the real limit. The outro now has to drop slow motion, fade the music and complete the level, and those happen at different moments.

So I am changing FloorCinematic to take a params array of ScheduledGameObjectAction and assign it straight to shot.Actions. A small Scheduled(time, action) helper will build each entry. Callers that pass nothing, like the intro cinematics on Floor and on the endless bootstrap, get an empty array, which is what the old null path produced. The outro schedules ActionToggleSlomo and an ActionFinishSequentialAudio at 0, then ActionLevelComplete at 1.5. With a length of 2 that matches the old 0.75 × 2 timing, so level completion lands when it did before. I considered keeping the fraction-of-length rule, but explicit times are clearer once several actions share a shot.

Floors also need the first section's enemy spawn points at ±12 on x. Each carries DestroyOnWaveChange so it goes when that section ends. Music comes from an AudioSource with a SequentialAudio that plays FloorMusicIntro, then loops FloorMusicLoop, and fades out over one second along a curve from 1 to 0 whose two keys keep flat tangents, so it eases rather than falling linearly. The fade action points at that sequence. A third cinematic, SectionCinematic, plays when a section's cutscene triggers it. Because FloorCinematic assigns the tag to the GameObject, that tag has to exist, so RegisterLevels registers it through Engine.AddTags before any scene is built.

LoadingMap gets a camera carrying LoadUIUnloadResources, so unused assets are freed when the scene goes. It also gets a panel holding a tip that is switched off and enabled with no delay by FrontendLoadedLevelTrigger. The tip must be deactivated only after the trigger's action has been wired to it, so it stays hidden until the level is up. On the floor HUD, the next-section button gets a FrontendCameraFade that starts disabled. A SceneBasedComponentEnabler turns it on only in Tower2_Floor1. The button hides itself at once, so the fade's end never arrives. I am relying on the section cinematics that follow to hand input and time back, and that assumption deserves a look in play. A wave results panel with four labels, each shown through LevelShownOnScreen, is handed to the HUD's updates as m_waveResults.

The arcade menu gains SwitchGameMode on the UI root. An FsmStartState sends SwitchToArcadeMode on entry, so endless runs take arcade stamina. It also gets two buttons that lead to the main menu's character and reward screens through their transition components. Probably the HUD partials in the other files (combat, objectives, online) expect these objects by name, such as Panel_PauseMenu and Button_Pause, so I keep the existing names untouched.

A test should pin down several things. Outro actions must run at 0, 0 and 1.5, with level completion last. Intro shots must have empty action arrays. The SectionCinematic tag must resolve. Both spawn points must exist with DestroyOnWaveChange. The loading tip must start inactive and be the trigger's target. The camera fade must be enabled only in Tower2_Floor1. Entering the arcade menu must put the game in arcade mode.